In the export-building method, the local set named `medications` holds only the ids of medications that occur in at least one subject record. Readers keep confusing it with the exported medication data. The name should say that this is a usage filter, so the build order and filtering stay easy to follow.

Today the method creates two HashSet<int> values, `medications` and `subjects`, gets the export data from SubjectMedicationExporter.GetExportData, and passes both sets to AddSubjectMedicationData, which fills them. AddSubjectModels then filters by `subjects`, and AddMedicationModels filters by `medications`. The comment above the declarations already says these are ids that occur in at least one record. Still, in the calls the bare name `medications` reads like the medication list itself and not a filter of used ids. I am renaming it to `medicationsUsed` and not rewording the comment, because the name is what a reader sees at the call sites.

The rename is local. I update the declaration and its two uses, in AddSubjectMedicationData and AddMedicationModels. Nothing else changes: no behaviour, no call order, no parameter names in the helpers. I leave `subjects` as it is. No new test is needed, because output should be identical. Existing export tests should still pass, and the project should compile with no remaining reference to the old name.